The test helpers cannot yet support tests that drive the program's forms against a real database. Today the test support only answers dialogs. It never points the program's data layer at a database, so any form that reads or writes data fails under test. Tests also have no easy way to plant or clean up their own rows, or to make unique keys for them. Forms that save to the database, such as purchases, masters and bills of materials, need to be testable end to end. Each test should reach the database named in the tests' configuration and set up its own isolated data.

Right now Start creates a 50 ms Timer only once, hooks Tick to it and starts it, then reuses that same timer on every later call. Nothing sets LiveLineD20.DLLObjects.DB.ConnectionString, so the program's DB calls have no target. The new tests for purchases, masters and BOM all write through the forms and then check tables directly. They need the connection string set before the first form loads, plus a way to insert and delete their own fixture rows.

The tests' App.config carries a SqlServer app setting. I'll read it with ConfigurationManager.OpenExeConfiguration on the test assembly's location, since the test host's own config file is probably not ours. I'll assign it only while ConnectionString is still Nothing, so a value the program or a test has already set is not overwritten. For fixtures I'm adding a Sql helper that opens its own SqlConnection and binds its values as @p0, @p1 and so on through AddWithValue. That keeps the many GUID and title values out of string concatenation. NewID returns a fresh Guid string, which gives each test its own warehouse, supplier and unit.

I'm also changing Start to dispose any old timer and build a new one each time. Start probably runs per test, and a timer created on an earlier test's thread would not tick on the current one. A ProgramTest base class calls Reset in its constructor, so test classes can inherit the setup. A test should confirm that a form's save reaches the configured database and that the rows a test plants show up in its queries.